The installation form does not show any progress. While a satellite installs or verifies, the steps grid and the verifications grid stay unchanged: no status image, no progress count, no message. The form's event handling and its backup-frequency selection also use names that no longer match the installer's step names, the grids' column names or the backup-frequency enumeration, so the form probably does not compile at all. The form should react to the step events the installer actually raises, update the correct row and columns, and choose the backup option from the enumeration's real members.

The step-event handler switches on a step name. It handles "StepMonitor" and "ValidateStep". For a monitor step it builds a filter on "IdProcess" over dtbInstallationSteps. It then writes the status image to "Status", the progress amount to "Progress" and the message to "De_cripcion". The validate branch does the same kind of lookup over dtbVerificationsTasks and writes to "Status" and "De_cripcion". The other installer form, xCNC280010, now switches on "Status" and filters and writes on "Tarea", "Estatus" and "ContadorMsg". That means this form's names are probably stale. If no case matches, nothing in those branches runs, and the grids never move. If a case did match, Select with an unknown column would throw, and so would Item with an unknown column.

The fix is to align names and leave the logic alone. The monitor case becomes "Status" and the verify case becomes "StatusVerify". Both filters use "Tarea". The writes go to "Estatus", "ContadorMsg" and "Mensaje". I am confident about "Status", "Tarea", "Estatus" and "ContadorMsg" because the other form uses them. "StatusVerify" and "Mensaje" still need a check against what CLS_SatelliteInstaller raises and how the two tables are built. Another option would be to rename the table columns to the English names, or to add a translation layer between event names and columns. But the tables and the events are shared with the other form, which already uses the Spanish names. Changing them would break that form, so the consumer here adapts instead.

The backup-frequency Select Case has the same kind of problem. It refers to backupsFrecuency.Never, Always and AtLeastOnceADay. The other form now uses Nunca, Siempre and PorDia, so the enumeration's members are probably those. I will switch to them and keep each branch's body as it is. Adding English aliases to the enumeration is possible, but it would leave two names for each value for no gain.

Some behaviour stays as it is, and a test should keep it that way. In the Status branch, a negative ProgressAmount leaves the progress column untouched, and a Nothing message leaves the message column untouched. If no row matches the filter, the grid is not changed. In the verify branch, a Nothing message still reaches Trim. By the existing comment, the resulting exception is caught and ends in a message box. The renames do not change this. Two comments become stale: one still says the filter looks like "IdProcess = 4", and another refers to StepMonitor. They should be read with that in mind or reworded.

Other places also need a look. Anything that builds dtbInstallationSteps or dtbVerificationsTasks must define exactly these columns, and so must any grid column bindings on this form that point at the old names. I should also search the project for other references to "StepMonitor", "ValidateStep" or the old enumeration members, because a leftover would fail in the same way.

A test should raise a "Status" event with a StatusStep for some step N. It should then check that only the row with Tarea equal to N gets the new Estatus image, ContadorMsg value and Mensaje text. A second case uses a negative progress amount and a Nothing message and checks that the previous values stay. A "StatusVerify" event should update Estatus and Mensaje in the verifications table. For the backup option, a test should confirm that Nunca clears the checkbox and doBackup, and that Siempre sets both.